The INI editor form cannot yet load an existing settings file or save one. On opening, it should fill its General, Sync and E-mail tabs from the file when the file exists, and keep the default field values when it does not. If reading fails, the user should see a message and the error should be logged. Saving should write every tab setting, plus one numbered list section per grid row with a count of lists, so the sync service can read it. Passwords must be stored encrypted. Without this, the editor cannot maintain the configuration the service depends on.

The form already has GetGeneralTab, which takes an INI path and fills the tabs through an IniFile object. Nothing wraps it to handle a missing file or a failure, and nothing goes the other way from the controls and the grid back to disk. I am adding a read routine and a write routine, both working on m_strINIPath. The read routine checks FileExists first, so a fresh install keeps the designer defaults. It sets bINIRead only after GetGeneralTab returns. On an exception it shows a MsgBox titled with Me.Text and passes the full exception text to m_objLogger.LogError with code 100. Logger needs that method, and it must not throw from inside a Catch.

For writing I use IniFile.WriteString rather than building the text by hand, because the service reads the file through the same class. General gets Lists (the row count), url, Delimiter, TempPath, Start, End, Interval, MELBETIXUid, the password run through Encrypt, Zip from chkZip.Checked, and ZipDir. Sync gets url. E-mail gets customer_address, url, and Level from cboLevel.SelectedIndex. TempPath matters because the service probably takes its log folder from that key. The URL values come from txtMELBETIXPostingURL, txtSyncURL and txtEmailURL, which I pass without .Text. I still need to check that those members really hold strings.

Each grid row becomes a section, List1 up to ListN, in row order, with DSN, DBUID, DBPWD, MELBETIXDrawerID, MELBETIXListId and DBQuery. The grid already holds each password encrypted, so DBPWD is written as it is and must not be encrypted a second time. The editor and the service have to decrypt the same values, so Encrypt probably relies on the machine-scoped DataProtector. An empty grid writes Lists=0 and no list sections. If the grid has shrunk since the last save, older ListN sections may stay in the file. Readers should rely on the Lists count, but that needs a look. The loop counter is Int16, which is enough for any realistic number of lists.

A test should save a populated form and reload it into a fresh instance, checking that every field and grid row comes back. It should check that Lists equals the row count, that DBPWD stays byte-identical to the grid value, and that MELBETIXPwd decrypts to what was typed. It should also check that a missing file leaves bINIRead false and the defaults in place.